The helper library's namespace is now `Tools` rather than `Evteno.Tools`, so the fully qualified `Evteno.Tools.Misc.Pause` calls in this file no longer fit. Separately, `WriteTextFile` writes the file name and content exactly as given, without the property substitution it should apply to both.

Several wait loops here call `Evteno.Tools.Misc.Pause("5", false)` with the full namespace. The project's other files are moving from `using Evteno.Tools` to `using Tools`, and one file even aliases `Evteno` to `StringResources`, so the old path probably no longer resolves. I'll switch these calls to `Tools.Misc.Pause`, matching how the rest of the code now refers to the helper library. I'm not adding a `global::` qualifier, because the other files use the short form and it reads the same. The arguments and the logging around each pause stay as they are.

`WriteTextFile` takes `file` and `text` and uses them raw. I'll run both through `SetStringProperty` at the top, so later code sees the resolved values: `false, false` for the path and `true, false` for the content. What those flags mean I still need to confirm against `SetStringProperty` itself. A test should show that a property reference in either the path or the text is resolved before writing, in both append and overwrite modes, and that plain strings pass through unchanged.